MatchingFinder exposes its per-rule type-name guesses through a public Guesses property that hands out its internal mutable list, so outside code can read or alter the finder's working state. The guesses should stay internal to the finder while its results still reach the callers that need them.

Right now MatchingFinder keeps a private readonly List<string> guesses, which Search fills with one type name per reader rule, in rule order, using "" where nothing was guessed. The public Guesses property returns that same list object, so any caller holds a live, writable reference. It can clear it, add to it or reorder it and break the one-entry-per-rule alignment. Wrapping it in a read-only view would be one option. Since the list is really a working detail of the search, I'm dropping the property and moving its doc comment onto the private field, so the meaning of the entries is still recorded.

With the property gone, every caller of Guesses has to change. Those callers need a search and should probably get the guesses through whatever result the finder reports instead. Callers in other files still need checking. A test should confirm that the rule-order alignment and the "" placeholders still come through in the results that callers now consume.